On the bulk import page, the staff list only refreshes when the office changes. If someone switches the import type and keeps the same office, staff from the previous type stay selectable, and a type that needs staff can show none. The staff list should always match both the chosen office and the chosen import type.

Right now the office SelectionChanged handler clears staff.ItemsSource and fetches staff again only when an office Option is selected and Chosen?.FormFields >= 2. The kind SelectionChanged handler calls Fields() and LoadRuns() but does nothing with staff. So changing from a two-field import to a one-field import leaves the old list in place. Going the other way with the office unchanged leaves the list empty or out of date. The fetch should probably depend on the import type as well as the office, so this is a real mismatch and not just a missing refresh.

I will move the office handler's body into a local async function, Staff. The office handler will await it, and the kind handler will await it after Fields() and before LoadRuns(). This keeps one place that clears and refetches, instead of copying the clear, the guard and the try/catch with FormLayout.Show into the kind handler. During startup, offices load first and SelectedIndex = 0 runs Staff while Chosen may still be null. In that case it only clears the list. The kind selection that follows then loads staff for the real type. I will update the startup comment to say the kind handler now refreshes staff too. A test should change only the import type with the same office and check that the staff list is cleared and then refetched, or left empty when the type has fewer than two form fields.